The IP range helpers near the end of this class are hard to follow because their working values are called val1 and val2. A reader has to trace each one back to see which is the start address and which is the end. This matters most in the range-validity checks and the address-count calculation, where mixing the two up would reverse the result. Give these values names that say which end of the range they hold. The behaviour must stay exactly the same: every validity result and every count the helpers return today must come out unchanged.

The validity helper builds a number from the last octets of each address. When the first two octets match, it shifts the third octet left by 8 and adds the fourth, giving a 16-bit value, as the comment's "x.y.1.10 becomes 266" example shows. In the other branch it builds a 24-bit value from octets two to four. In both cases it sets retval to true when the end value is greater than or equal to the start value. The counting helper builds the full 32-bit start value step by step into val1. It then returns the end address, computed inline from EndIpBytes, minus (int)val1, plus 1. In every one of these places val1 comes from startIpBytes and val2 from EndIpBytes. That pairing is the only thing the names need to say.

The fix is a rename only: val1 becomes startAddressValue and val2 becomes endAddressValue. I could rename them to start and end, but those words are too generic next to startIpAddress and startIpBytes. The "Value" suffix separates the packed integer from the byte array and from the IPAddress it came from. I could also pull the repeated shift-and-add into a shared helper. That would change structure as well as naming, and this pass should stay easy to check line by line. Other files in this change apply the same kind of renaming, for example response2 to attributeList and flag to connected, so this fits that pattern.

On scope: each val1 and val2 pair in the validity helper is declared inside its own if block. Giving both blocks the same new names therefore does not clash. In the counting helper the variable is declared at method scope. I still need to check that no other local or field named startAddressValue or endAddressValue exists in these methods. A field with that name would not stop the code compiling, but it would hide the field and confuse readers.

I will leave the arithmetic itself as it is. That includes the inline end-address expression in the return statement, with its byte operands promoted to int and its cast on the start value. Changing any of it could change results, and this task is about names only. If that expression needs attention, it should be a separate, deliberate change with its own review.

Tests should pin the current results so the rename is shown to change nothing. For validity, they should cover equal start and end addresses, an end below the start, and ranges that differ in the third octet, on both the two-octet-prefix branch and the wider branch. For counting, they should cover a single-address range and ranges that cross a third-octet boundary, and check the counts against values recorded from the current code.